The in-game inspector can break at runtime in two ways. Its foldout toggles can be drawn with a style that was never set up. Expanding a foldout whose source object is null throws. The inspector should draw its foldouts properly and simply skip null objects instead of failing.

Right now the foldout toggle is drawn with GUILayout.Toggle using m_foldoutStyle. On the path through OnGUI I'm editing, nothing makes sure that style has been created first. Whether it gets set somewhere else still needs a look. GUI.skin is only usable inside OnGUI, so I can't reliably build the style in Awake or in a field initializer. The cleanest approach is to create it lazily in OnGUI, right after the early return, by copying GUI.skin.toggle when m_foldoutStyle is null. That also means it is only built once.

The second problem is in the foldout drawing. When it is expanded, it calls sourceObject.GetType().GetFields(...) straight away. A null sourceObject, such as an unassigned reference field, throws there. I'll add a null check to the expanded condition. The toggle itself still draws, so the user sees the entry, it just has no children. A test should expand a foldout whose field is null and confirm no exception is thrown. It should also confirm the first OnGUI pass gives a usable foldout style.